On the consumption form, switching between the yearly-value and monthly-values radio buttons reads the grid into the wrong list. Values typed in the old layout land in the new mode's data. They should be saved to the mode the user was editing, and the switch should happen only when the grid converts cleanly.

Right now both CheckedChanged handlers set ViewModel.IsYearlyValue first and then call Getdata. The existing comment already admits the problem: the grid is still laid out for the old mode but gets read into the list of the new mode. A yearly grid's contents therefore end up in the monthly list, or the reverse. Also, if Getdata fails, the mode has already flipped while the grid still shows the old layout, so model and view disagree. The fix is to call Getdata first and return if it fails. Only then switch IsYearlyValue and call Initialize.

I set IsYearlyValue from the Checked state of the sender rather than from a hard-coded true or false. That matters because CheckedChanged fires on the button being unchecked as well as the one being checked. Both fire for one click, so after the first handler the second one's Getdata reads a grid already laid out for the new mode, which is consistent. One thing still needs a look: when conversion fails, the radio button stays checked even though the mode has not changed. The _refreshing guard stays as it is. A test should enter yearly values, switch to monthly, and confirm the yearly list holds them. It should also check that a bad cell leaves IsYearlyValue unchanged.